When a second mail's Schedule click is refused because another item already holds the schedule, that mail still gets the first mail's schedule location and a "Sched" property. Its send then carries the invitation by mistake. Only the item that owns the schedule or Web Dialogs state should be tagged.

In the mail button path, after DoSchdl returns I check only whether g_objSchdl is not Nothing. If it is set, I copy its Lctn into strDefaultLoc and call AddProperty("Sched"). After DoWD I do the same for g_objWD and "WD". Both globals can still belong to an earlier item. A refused click, such as the 2004 message, leaves the first mail's schedule in place, so the second mail gets tagged as if it owned it. The fix is to also require that BtnInstncId on the global equals this item's InstncID. Only then do I take the location and add the property. Testing for Nothing alone cannot tell whose state it is, and the instance ID already identifies the owner.

A test should start a schedule on one mail, then click Schedule on a second mail and expect the refusal. The second mail should have no "Sched" property and no attachment when sent. The first mail should still send Invitation.ics. The Web Dialogs appointment cleanup by slot is separate work that I still need to check.